When a subnet is deserialized as part of a larger XML document, such as a list of subnets or a settings object, everything after the first subnet gets lost or misread. Subnets should read cleanly wherever they appear, so that complete configurations load correctly.

ReadXml pulls NetworkAddress and Mask through GetValueFromNode inside a try block that swallows failures. It never moves the reader past the subnet's own end tag, but XmlSerializer expects an IXmlSerializable to consume its whole element. As a result, the serializer resumes in the wrong place, and following siblings are dropped or misparsed. The swallowed exceptions make it worse, because a failed read can leave the reader at an arbitrary point inside the element. I plan to record reader.Depth on entry. After the try block, I keep reading while the depth is greater than that value, then read once more to step off the end tag. Because this runs whether or not parsing succeeded, the position is correct even after a failure.

This relies on GetValueFromNode never advancing past the closing tag itself. I still need to check that, because otherwise the final Read would skip a sibling. An empty element should also work, since the single final Read consumes it. A test should deserialize two subnets followed by another element. It should confirm that all of them load, including when the first subnet has an unparsable address.